When this summon variant is cast, only the red flame trail appears. The explosion burst that is configured alongside it never shows up. The summoned object's server-side position also never gets the spawn point, so it may appear in the wrong place or desync from what clients see. The summon should show both effects and spawn exactly at the traced destination on both sides.

Right now the particle block builds `particlePropBoom` and `RedFlames`, but it only passes `RedFlames` to `SpawnParticles`. The comment there even says so. The boom preset gets configured and is then thrown away. Further down, after `Pos.SetPos(rayTraceDestination)`, the code calls `Pos.SetFrom(entityspellsummonedobject.Pos)`, which copies the position onto itself and does nothing. `ServerPos` keeps whatever it held when `CreateEntity` returned, probably the origin. On the server that is the authoritative position, which likely explains the wrong spawn location.

The fix is to spawn `particlePropBoom` before `RedFlames` with the same null player argument, and to make the `SetFrom` call target `ServerPos`, copying from `Pos`. I could drop the self-copy and set `ServerPos` directly from `rayTraceDestination` instead. Copying from `Pos` is better because it keeps both in sync whatever `Pos` holds at that point, and it matches the pattern the sibling summon, shovel and rust-orb files need too. Those other places share the same self-copy bug, so I'm fixing them together, and the comments that describe the old behavior need rewording. A test should check that the entity's `ServerPos` equals the destination after spawning and that both particle presets get spawned.